The clock should run under Mono on Linux, and in this main window it does not. The background and button images are looked up with Windows-style backslash paths under data25, so they are not found there. Restoring from the tray icon after minimizing to the tray leaves the window hidden, because Mono reports a hidden window's state as Normal, not Minimized. Starting the program, loading today's clock, minimizing to the tray and restoring it should all behave as they do on Windows, and still work on Windows.

The form builds its image paths by adding "\data25\bg98.jpg", "\data25\bg.bmp" or "\data25\" to AppPath. Outside Windows the backslash is not a path separator, so `FileExists` and `Image.FromFile` look for a file whose name contains backslashes. A forward slash works as a separator on both Windows and Mono, so I switch these literals to "/data25/..." and keep the string concatenation as it is. Using `IO.Path.Combine` would also work, but it would mean rewriting how the tag arrays are built for every button. Other forms build paths the same way, for example the world-time settings form reading "\timezone". They probably need the same fix, and I should check them separately.

Restoring from the tray goes through the branch that looks at `fMainShadow`. Today it only brings the window back when `f2.WindowState = FormWindowState.Minimized`. After minimizing to the tray, the shadow form is invisible, but Mono still reports its state as Normal, so the restore does nothing. I widen the test to `Minimized OrElse Not f2.Visible`. An invisible window should count as needing a restore on any platform, so this does not change what happens on Windows. The comment records why the second condition is there.

The bare `ShowIcon()` calls are a problem inside a Form subclass. `Form` has its own `ShowIcon` property, and that member probably wins over the module routine that shows the tray icon. I qualify both call sites as `modMain.ShowIcon()` so the tray icon logic runs. Tests should start the program, check that both forms are visible and the date label shows today's date, and check that a timer tick replaces the digit image. They should also minimize with `bShowInTray` set, confirm the shadow form is hidden, fire the tray icon click, and assert it comes back visible with a Normal state.